The user avatar shows no status badge when the SSO status code is anything other than offline or takeout. The detail view already falls back to the takeout badge, so the two disagree. Every status should get a badge. The name-drawing paint handler also leaks its GDI font, brush and format objects on every repaint.

Today the avatar paint code has an online-or-offline branch and then an explicit check for SSO_STATUS_TAKEOUT. Any other m_nSSOStatus value falls through with map left unset. Depending on the code that follows, this probably means no badge is drawn. UserItemDetail already treats every remaining code as takeout. The simplest way to make the two agree is to turn the takeout check into a plain else, rather than list every extra enum value. A comment will point to UserItemDetail as the reference behaviour. The smaller 18-pixel avatar control has the same chain and needs the same fix.

The paint handler also creates a StringFormat, a brush and a font each time it runs and never releases them. I will dispose all three after DrawString, in both avatar controls. A test should set an unknown status code and check that the AVATA_TAKEOUT bitmap is chosen. It should also confirm that repeated repaints no longer increase the GDI handle count.